The golden miner UI tests reach the miner's map through the day-task list. To make the miner's task the first row, they rely on a special user setup: the other day tasks are marked as claimed today, and claimed ones sort last. This couples the tests to the sorting rule and to fake claim state, which does not match what a fresh player sees. The tests should drive the day-task list as a fresh user sees it and press the miner task's go button wherever that task naturally sits. They should not rearrange the list through user state.

Right now the tests use a helper, MinerUser, that builds a new user, sets m_dtTaskDay to today and adds tasks 1, 2 and 3 to m_listDayTaskGain. By the comment's own account, claimed tasks sort last, so those claims push the golden miner's task to the top row. The path FirstTask then points at the first spr_Clone(Clone) row, and ToMinerMap clicks its btn_go. Four tests start from that helper. The weakness is that every one of them depends on the day-task list's claim-sorting behaviour and on claim records no real fresh player has. If the sorting rule or the task ids change, the tests click the wrong go button.

The cleaner approach is to leave the user untouched and address the row directly. For a fresh user, the golden miner's task is the fourth row in the table. The path syntax appears to allow a "#n" suffix to pick a repeated sibling name. If so, "spr_Clone(Clone)#3" selects the fourth clone, which would make the suffix a zero-based index. I still need to confirm in the path-resolving code that this is what it means. I'll rename the constant to MinerTask, document that it is the fourth row, and point ToMinerMap's go-button click at it. MinerUser then has no purpose, so it goes away, and each test calls NewUser instead. The ones that add state, like miner rounds, scores, integral and skill points, keep setting those fields on the returned user.

The edge case is the row order itself. With no tasks claimed, the order is whatever the list's default sort yields. I should check the day-task config and sort code to confirm that the miner task really lands fourth for a user that NewUser creates, with its current defaults. If NewUser ever grants progress or claims, the index could shift. The tests that also use DevConfig flags shouldn't affect the task list, but that is probably worth a glance.

Nothing outside this file needs to change. The existing tests are themselves the check. The show-based test, which captures the day-task list before the go button and the map afterwards, should show an unclaimed list and still reach the miner map. The play, friend-ranking and skill tests should reach the same screens as before. If the fourth-row assumption is wrong, the click lands on another task's go button and the later waits or clicks fail, which points straight at the row index.